The LNSS scan filter plug-in builds broken SQL on machines with non-English regional settings. On a German system, for example, a date range that ends at midday produces a day number written with a comma, such as 46001,5, and the query fails. The condition dialog also misbehaves: if the condition list loses its selection, it does not return to the condition the user picked. Both need fixing and covering with tests. A test should also confirm that a silent check of the Items tab with nothing selected fails without showing any message box, since silent checks must never interrupt the user.

The period tab turns dates into OLE Automation day numbers and puts them straight into the SQL text. Each number is formatted with a plain `ToOADate().ToString()`, which uses the current thread culture. Under de-DE, a fractional value like 46001.5 comes out as "46001,5". The database reads that as two values or as a syntax error. The existing range test expects `[Scans].[CreatedOn]<=46001.5`, so it passes only because the test machine happens to use a point. I plan to format every day number with `CultureInfo.InvariantCulture`, across all the period cases: today, yesterday, last 7 days, this month, the Access branch and the SQL Server branch alike. The range case is probably built the same way and needs the same treatment. I prefer this to forcing a culture on the whole application, because the SQL text is the only place where the format matters and user-facing dates should keep following local settings.

To pin this down, I will rerun the existing range assertion with the thread culture switched to de-DE and expect exactly the same string. The original culture has to be restored in a `finally` block. Otherwise a failure would leave German formatting in place and break unrelated tests that share the thread.

In `LNSSFilterQuery`, the fallback that runs when `comboCondition` has no selection sets `SelectedIndex = m_nLastCondition`. The field that actually holds the list position is `m_nLastConditionIndex`. The condition value and its index are apparently not the same number, so the combo lands on the wrong entry or fails outright. The fix is to use the index field. The test opens the dialog for "Scan state" with condition 1, pumps the message loop, and checks that the text reads "did not end". It then sets `SelectedIndex` to -1 and expects the text to still read "did not end".

For the Items tab, I want `new EntityPluginScanFilters.UserControlItems().ValidateData(true)` to return false and open no box. `Ui.Answer` closes any box that appears and counts it. If no box ever appears, the helper may throw `InvalidOperationException`, so the test catches that and asserts zero boxes. I still need to check whether the silent path currently behaves this way or needs adjusting.

A few small fixes belong alongside these. In `textValue_KeyPress`, the 128-character limit currently swallows Backspace too, so a full field cannot be shortened. That key should pass through. The ADO record and connection objects in the scan-session lookups should be closed once read. The `pluginQuery` dialogs opened for adding and editing conditions should be disposed when they close. These fixes are not easy to assert on from a unit test, so they stay untested.